Device screen tests interfere with one another. A test can leave screens open, or leave async work running on the UI thread, such as a list load from OnStart or a request from a touch. That work then reaches the next test's fresh or removed user, or opens another screen. Every device test should start and end with nothing open and no app work still in flight.

In this test class, Dispose currently settles the device, finishes each activity on the back stack, and settles again. The setup that launches LaunchActivity does no closing at all before it wipes MobileUser and the projects. Finishing activities does not stop async void work the screens started on the UI thread. That work can finish after the database is cleared, writing to a new user or starting another screen. Another test class already carries its own bounded loop for this. I want one shared AppStart.CloseAll to be the only way screens are left. It repeatedly finishes whatever is on the back stack and waits until the stack is empty and AppWork.Pending reaches zero. It stops once no activity is current, and it is bounded so a screen that keeps reopening cannot hang the run.

Dispose should call CloseAll in place of its own loop and keep the user reset and the CreditsDialogShown reset after it. Setup should call CloseAll before deleting users and projects, so work left by an earlier test cannot land on the wiped data. The other suites and the collection's before-test hook use the same call. A test should pin down that after setup or Dispose there is no current activity and no pending UI-thread work, even when a screen's OnStart load was still running.